Two utility types misbehave. Complex.Parse does not correctly read values written in exponent notation, such as "1e-3+2e-4i". Fifo<T>.Push can scramble element order when the pushed block has to wrap past the start of the internal buffer. Both should give the obvious result, and tests should hold them there.

For Complex, the parser probably treats any sign after the first character as the split between the real and imaginary parts. The minus inside "1e-3" then looks like that split, so the value comes out wrong or parsing fails. The split has to ignore a sign that directly follows an 'e' or 'E'. Allowing exponent styles in the number parsing alone would not fix this, because the split happens before any number is parsed. The test should parse with the invariant culture and compare against new Complex(1e-3, 2e-4). That covers exponents in both parts and a negative exponent in each.

For Fifo, I need a state where the head is not at index zero and the pushed block is longer than the room in front of it. I write 10 items, read 5, then push 8. Part of the block lands at the end of the array and part just before the head. The copy is probably done in one pass, or in the wrong order across that boundary. The fix is to split the push into two copies at the boundary, so that front-to-back order is kept. The assertion checks the whole content: 100 to 107, then 5 to 9. Checking only the count would miss an order error. Part of this test depends on the array's capacity, so I still need to look at how Fifo sizes its buffer to be sure the wrap actually happens.